The browser skin's buttons give no feedback when the pointer moves over them. The title-bar buttons (close, maximise, minimise, skin, settings), the navigation and address-bar icons (back, forward, undo, history, refresh, go, search, download, favourites, home), the new-tab plus, the logo, the hub and extensions icons, and each tab's close button stay on their normal picture. Each should switch to its highlighted "2" picture when the pointer enters. The skin already puts the normal picture back when the pointer leaves. Without the enter half, hovering does nothing visible and the buttons feel dead.

The Skin user control already has the leave half of this behaviour: a handler that runs on MouseLeave and puts each image's normal picture back. Nothing does the opposite when the pointer arrives, so the highlighted art in Images, the files ending in "2", is never shown. I want an Image_MouseEnter on the same partial class that mirrors the leave handler. It should switch on the sender's Name and load the matching "2" file through a relative BitmapImage URI, the same way the skin's other images are loaded.

I'm keeping it a name-keyed switch rather than moving to XAML triggers or styles. The leave handler is built that way, and the two halves should read side by side, so any new button means adding one case to each. The default branch loads 标签关闭2.png. The per-tab close images probably don't carry one fixed name, so anything unrecognised gets treated as a tab close button. That is convenient, but it also means any other element wired to this handler by mistake will quietly show a tab-close highlight instead of failing. Search_Img and WebSearch_Img both map to 搜索2.png. I'm making the method internal rather than private so code that builds tabs elsewhere in the assembly can probably attach it to the close images it creates. That still needs a look.

One edge case matters. The handler casts the sender with `as Image`. In the skin's field list, WebSearch_Img is declared as a WrapPanel, not an Image. If MouseEnter is wired on that WrapPanel, the cast gives null and reading the Name throws. The handler must only be attached to Image elements: Search_Img inside the panel, not the panel itself. The WebSearch_Img case then only matters if an Image of that name exists somewhere. I also need to check that Skin.xaml, and whatever creates the tab close images, actually hook MouseEnter to this method for every element in the switch. I also need to check that each listed "2" file exists in Images, because a missing file only shows up at hover time.

A test should hover each named image and confirm its source becomes the matching "2" picture. It should check that an image with an unknown name gets the tab-close highlight. It should also check that leaving afterwards restores the normal picture, so enter and leave stay symmetric.